When the students form opens in a picking mode (types 2, 3 or 4), the hint telling the user to double-click a student, or in type 3 also a parent, never shows up. Users in these modes should see the right hint so they know how to pick.

The hint is set up at the end of the method that also writes the year title into label13. That method is probably the constructor. It checks FrmType and, for types 2 to 4, makes lbl_help_parent2 visible with one of two texts. Callers create the form with new and only then set FrmType. So when this check runs, FrmType still holds its default, and the label stays hidden in every mode.

I will move the block unchanged into Frm_Students_Load. That handler already checks FrmType for the mode-1 key preview, and it runs on Show or ShowDialog, after the caller has set the field. Passing the mode through a constructor parameter or a property setter would also work, but it would mean touching every caller. The texts stay as they are: types 2 and 4 get the student-only hint, and type 3 gets the student-and-parent hint. For other types the label should stay hidden, and I still need to confirm the designer leaves it hidden by default. A test should open the form in modes 1, 2, 3 and 4, setting FrmType after construction, and check the label's visibility and text in each mode.